The invoice/returns report builds its SQL with a GROUP BY that always includes the state TIN column (vmCore_State.TIN), whichever query path is taken. When the credit/debit-note body-fields option (iEnableCrDrBodyFldsQuery) is enabled for a voucher type not in the excluded list, that path probably does not bring the state table into the query or select its TIN. The generated statement can then fail or group wrongly. The report should build valid SQL and return correct rows in both configurations, with or without a separate ship-address master.

Right now the GROUP BY is assembled in fixed pieces. The first piece lists the header and book-account columns and puts vmCore_State.TIN in the middle of them. Next comes bookac.GSTIN, plus the ship-account columns when iShipAddIsASeperateMaster is set and sShipAddIsASeperateMaster is not empty, and that piece ends with a trailing comma. After that the code picks a branch. Either it takes the custom credit/debit body-fields branch, or it takes the else branch that groups on theader.inum, idt, val, PlaceofSupply and ReasonForIssuingNote. Because vmCore_State.TIN sits in the shared piece, it is grouped on even in the custom branch. That column is probably only joined and selected in the theader path, so the custom branch ends up with an unbound or mismatched group column.

My fix is to take vmCore_State.TIN out of the shared list and put it into the else branch, next to the other theader columns it belongs with. I would rather do this than add a separate condition around the TIN alone, because the else branch already marks exactly when that column set applies. Moving it means the commas need to be rearranged. I drop the trailing comma from both GSTIN variants and have the else branch open with a leading comma. The custom branch, on the line I am leaving unchanged, still needs a look. If its text does not already start with a comma, the joins break there. The later sGroupBy append adds its own comma when one is missing, so it is not affected.

A test should generate the SQL for all four combinations: ship master on or off, and body-fields query on or off. It should check that each statement parses, with no doubled or missing commas. It should also check that vmCore_State.TIN appears in the GROUP BY only on the theader path.